Fetching MOC counts for the vessel dashboard through the core API client is loosely typed today: the GetVesselMocCount call takes and returns a plain object. Callers have to cast or reparse the result, and mistakes only show up at run time. The call should accept the vessel-detail request model and return a list of MOC count statistics.

Right now GetVesselMocCount on the MOC core API service takes an object and returns Task<object>. It calls PostAsJSon<object, object> against "api/v1/MocAPI/GetVesselMocCount". Because the generic arguments are object, the serializer has nothing to bind the response to. Every caller gets an untyped blob back and has to cast or reinterpret it. The request shape isn't checked when the code compiles either. Other service wrappers are moving from object to concrete request and response models in the same way, so this should follow that pattern instead of adding a cast helper at each call site.

I'll change the signature to take VesselDetailForSelectedMenuTypeReq and return List<DashboardMocCountStatisticResponse>, passing those types to PostAsJSon. That needs the System.Collections.Generic, Model.MOC and Model.VesselDetails usings. The interface declaration must change to match, or the class won't satisfy it. Callers that pass anonymous objects or cast the result will probably break and still need a look. GetVesselMocDetails stays object-typed for now. A test should check that a JSON array from the endpoint deserializes into a populated list.